In the crash-message setup, the local variable names are misleading. `fullname` actually holds an Assembly object, and `asmName` holds an array of title attributes. Readers can misread what the code reads and checks. The names should say what the values are, and behavior must not change.

The code gets the game's assembly, asks it for its AssemblyTitle attributes, and uses the title only when exactly one attribute comes back. Otherwise the message begins with " has crashed." The logic is fine, but the names lie. `fullname` suggests a string and is really the Assembly. `asmName` suggests a single name and is really an object array of attributes. I'll rename them to `assembly` and `titleAttributes`. Those names match the calls made on them and the `Length == 1` check. Pulling the title into a helper would also work, but it would be more change than a naming fix calls for.

This is a pure rename inside one method. The Length check, the cast, the empty-string fallback and the message text all stay as they are. I should make sure no other use of the old names remains in that method. No new test is really needed. A check that the crash message still starts with the assembly title, or with " has crashed" when no title is found, would pin the behavior down.